A plain copy of checked items greys them out in the file list as though they had been cut. This happens in all three panes (single, left and right). Only a cut should mark items that way. Otherwise users can't tell whether pasting will move or duplicate their files.

In each of the three places that gather the selected items' FullPath values into a collection for the clipboard, the loop sets listItem.Cut to true for every item with a non-empty path. The routine is shared by copy and cut, and the flag is set before the verb is looked at again. So a copy leaves items drawn as cut, which misleads the user about what a paste will do. The fix is to assign the existing CUT flag instead of a literal true. The display state then follows the operation chosen, with no need to split the loop or add a second pass that clears the flag afterwards.

I'll probably need to check that CUT holds the right value in every one of the three code paths at the point of the loop. I also want to confirm that items left over from an earlier cut get reset somewhere. A test should pin down that copy-selected leaves Cut false on the checked items in each pane, and that cut-selected sets it true.